When a PDF is imported, only the first-page thumbnail (00001.jpg) is produced. The book view, the previews and the thumbnail handler expect an image for every page, named 00001.jpeg, 00002.jpeg and so on, at 72 dpi. Without those images, PDF documents show no pages.

Right now CreatePdfThumbnailImage only draws the first page into 00001.jpg in outputDirectory. The page images that the readers look for are never written. I'm keeping that thumbnail logic intact by moving it into a private CreateThumbnail helper, then adding a second step that renders every page. The existing Render.RenderPdfToImages already renders a page range at a chosen dpi. I'll reuse it with GetPdfPageCount and 72 dpi rather than write a second rasteriser. It writes numbered .jpg files into a directory, so I point it at a temporary "Pages" subfolder. From there I move each file up, parsing the numeric stem and reformatting it as D5 with a .jpeg extension. The folder is also what keeps those .jpg outputs from clashing with the 00001.jpg thumbnail.

There are edge cases. The parse assumes RenderPdfToImages names files by bare page number, which I should check. Directory.Delete without recursion fails if anything other than .jpg is left in the folder. A test should check that a multi-page PDF produces one correctly numbered .jpeg per page alongside 00001.jpg.